The option to start the program at logon is unreliable. The startup entry is built from whatever folder the process was launched from, so starting the program through a shortcut or from another folder records a path that does not point at the executable. Saving settings with Save also does not update the startup entry to match the saved auto-start choice. Save can also be clicked while the server address box is empty, which stores an unusable address. The startup entry should always point at the installed executable and follow the saved setting, and Save should stay disabled until an address is entered.

Today regStartup builds the Run value from Directory.GetCurrentDirectory() and appends SnakedNetCheck.exe. The working directory is whatever the launcher chose, such as a shortcut's "start in" folder or the folder of a command prompt, so the recorded path is often wrong. Application.StartupPath is the folder holding the running executable, which is the folder I want. The method opens the Run key for writing but never closes it, so I will close rk once the try/catch is done and before the settings are saved.

setCurrents writes autoStart and the other values and saves them, but it never updates the Run entry. The Run entry then only changes on paths that already call regStartup, probably the auto-start checkbox handler. Calling regStartup right after the save in setCurrents makes the entry follow the stored value. regStartup calls Save again itself, which is harmless. I still need to check that regStartup removes the value when autoStart is false and that calling it a second time does not fail when the value is already absent.

In checkSaveBtn, && binds tighter than ||. Adding one more || term for an empty ipBox.Text disables Save on its own, whatever the other fields or saveSwitch hold. A test should start the program from a different working directory and confirm the Run value points at the executable's folder. It should toggle auto-start, click Save, and check the value is added or removed to match. It should also confirm Save stays disabled while the address box is empty, even after other fields change.